The controller compares booleans against throwaway local variables, such as `titleBG == end`, where `end` is true in `Start` and false in `Update`. A reader has to look up each local to learn what the check means. The checks should test the flags directly, without changing behavior.

In `Start`, the code declares a local `end = true` and then checks `titleBG == end` to decide whether to show `bg`. In `Update`, a second local also named `end` is set to false, and `titleBG == end` decides whether Escape reloads "roadster". The same-named local holds opposite values in the two methods. That makes the checks misleading even though they are correct. Since `titleBG` is used as a plain bool, `titleBG == true` is the same as `titleBG`, and `titleBG == false` is the same as `!titleBG`. I drop both locals and write the conditions directly.

The other scripts that use this pattern get the same cleanup: `gotoTar`, `playing`, `steerObj`, and the `go*` flags in `heroR`. In `wheelR` the comment about breaksj gets reworded. I could have renamed the locals to `isTrue` and `isFalse`, but that keeps the noise. Nothing should change in behavior. A test should confirm that `bg` shows only on the title screen and that Escape still reloads only outside it.